When opening a grid fails, for example a truncated file picked from the MRU menu, the window left active does not get its status bar or value panels refreshed. Its locked clue cell can then show a value button as enabled. After another grid closes or a load fails, the panels should again reflect the grid that is now on top.

On Mono, when an MDI child is disposed after a failed load or closed, the grid left on top becomes active without the main window being told. WMain_MdiChildActivate never runs, and the panels keep serving a stale or missing grid. Grids are also created in three places (command-line file, new grid, open file) without the main form subscribing to GridCellChange. So focusing a cell does not push its state to the value buttons. I plan to hook ControlRemoved on the MdiClient and rerun WMain_MdiChildActivate there, clearing ActiveCell. I prefer this to patching each failure path because it also covers ordinary closes. I will also subscribe OnGridCellChange at all three creation sites.

The test opens a saved grid and focuses cell 0, a locked clue, so btnValue1 should be disabled. It then truncates the file to 40 lines and reopens it through OnMruFile, expecting the "n'est pas une grille valide" message and no extra window. btnValue1 must still be disabled afterwards, showing that the panels follow the grid left active.